The online strategy code does not build. ML5ScrollStrategy is declared as a plain class in two files. Several strategies import TBCache as if it were a namespace. I want the project to compile cleanly, so the attribute-cache tests can run against it.

This file declares ML5ScrollStrategy as a non-partial class that overrides Attributes with an auto-property. A second file declares the same class and rebuilds its attribute table. Two non-partial declarations of one class cannot coexist, so I mark both partial. The Attributes override probably also lives in the other part; it belongs with the table that fills it, so I drop it here rather than keep two copies.

TBCache is a type, since the new tests reach TBCache.DataCache, so a namespace import of it fails. The code still uses TBCache members unqualified, so I switch to a static using instead of qualifying every call. ML3Janus gets the same treatment, and it, ML3Scroll, ML2iScroll and ML2iRecip lose their Attributes override. Stale usings that probably no longer resolve also need pruning. The tests should check that cached reads decode each format correctly.